Every service built on the shared service base has to track its own paused state and override pause and resume, even though the base already knows the state. The distributor keeps a private flag that can drift from the real state. Pause handling should come from the base.

Right now the base class declares OnPause and OnResume as abstract. So the distributor keeps its own `paused` bool. It sets the flag in those overrides, clears it in OnStop, and checks it in the read loop to drop incoming lines while paused. The base already tracks `state` and moves it to State.Paused or back through Change. The distributor's flag just copies that, and it can go stale if a transition fails or is rejected partway. I'll add a protected `Paused` property to the base that reads `state == State.Paused`. I'll also make OnPause and OnResume virtual no-ops, so services that only need to know the state don't override them.

In the distributor I'll delete the field and both overrides, and drop the reset in OnStop. Stop moves the state to Stopped anyway. The read loop then checks `Paused`. I should check whether `state` can be read from the reader task without extra synchronization. Other subclasses probably still override these methods. They keep working, since their `override` keywords now target virtuals, which C# allows. A test should pause the service and confirm that lines from one client are not forwarded. After resume, lines should flow to the other clients again.